The transducer calibration report misjudges whether as-left data exists. Every run counts as having as-left readings, even when none were taken. A run with no per-pressure readings can fail outright. The report also needs to show the serial number and user string of the calibrated device itself. The sheet should reflect what was actually measured.

Right now asLeftDataAvail is set by comparing calData.ValuesAfter.First() to null. CalibrationData fills ValuesAfter with new CalValue objects in its constructor, so the first element is never null and the check is always true. What matters is whether that CalValue holds a Value. The list has numPressures entries, so when no pressures are used it is empty and First() throws. In that case I take OffsetAfter, which always exists, and test its Value instead. FirstOrDefault with a fallback covers both cases in one expression, with no separate branch on the pressure count.

The object handed to this method now probably wraps the device, much as TransducerCalTreeViewModel does. That means SerialNumber and UserString are read through transducer.Transducer. PriorCalDate and CalDueDate are still read from the outer object, and I need to check that the passed type still exposes them. Tests should cover a run with no after readings, which should report no as-left data, and a run without pressures, which should rely on the offset.